The chunk meshing code is correct, but its loop and coordinate variable names are misleading. In several places a variable called `y` is passed as the x coordinate, and the names unpacked from a chunk index do not match the axes they end up filling. The existing comment, "PadIdx takes (x,y,z)", points at exactly this confusion. I want every coordinate name to match the axis it really is, so readers can trust the code without re-deriving it. The generated meshes must stay exactly the same, including the order in which faces are emitted.

The padded-cube fill and the sheet/rubble pass both work, but the names lie. The homogeneous fill loops `pz`, `px`, `py` and calls `PadIdx(py, pz, px)`. Because every cell gets the same `v` over the full 16³ range, the permutation has no effect; it just reads badly. In the non-homogeneous branch, `ly` is taken from bits 4–7 and `lz` from bits 8–11, and then passed as `PadIdx(lx, lz, ly)`. So the y coordinate really comes from bits 8–11 and z from bits 4–7, and the names are swapped twice to cancel out. The sheet/rubble loop is worse. It loops `z`, `x`, `y` and calls `PadIdx(y, z, x)` and `EmitSheet(y, z, x, cell)`. That means the loop variable `y` is the real x, `z` is the real y, and `x` is the real z.

I'll rename rather than reshuffle the logic. In the unpacking I'll call bits 4–7 `lz` and bits 8–11 `ly`, and pass `(lx, ly, lz)`. In both triple loops I'll name the variables after their true axes and keep the same nesting order: the real y outermost, then z, then x innermost. The sheet pass currently iterates in that order, so keeping it means `EmitSheet` and `EmitRubble` calls still happen in the same sequence, and vertex ordering in the output does not change. For the homogeneous fill the order doesn't matter, so I'll use the same y/z/x nesting for consistency.

Nothing else has to change, because `PadIdx`, `EmitSheet` and `EmitRubble` keep their argument meanings. A test should mesh a homogeneous chunk and a mixed chunk containing sheets and rubble at asymmetric positions, and check that the vertex and index buffers are identical to before. Off-diagonal placements matter most, since an axis swap would stay invisible on symmetric data.